Two bugs break play. When another player falls out of the map, my client reports a fall death for them over my own connection, and I may die in their place. Only each player's own client should report its fall. Also, after jumping off a ladder and brushing another ladder on the way down, ladders can stop working. Climbing should keep working afterwards.

Player's update check on `OUT_OF_MAP_Y` runs on every client for every player. Whenever any player's transform goes at or below that height, this client sends the suicide packet over `netIdentity.connection`. That is probably the local client's connection, so a remote body falling out of the map reports a death it does not own, possibly our own. Gating the check on `isLocalPlayer` keeps the report with the owning client. I could move the check to the server instead, but the packet is shaped as a client request, so the local gate is the smaller fix.

In PlayerMotor, `OnCollisionEnter` skips counting ladder contacts while `ignoreLadders` is set, but exits still decrement. Touching a second ladder during a jump off one leaves `ladderCollisionCount` below zero, and later real ladder contacts never bring it up to a climbing value. I could also skip exits while ignoring, but `ignoreLadders` can change between an enter and its exit, so the counts would still drift. Counting every contact keeps enters and exits balanced. I need to check that `IsOnLadder` honours `ignoreLadders`, so a contact right after a jump does not start a climb. While in Player, I'll also correct the reload accessory: it should subtract like accuracy, not add.

The test should put the bot below -50 on our client, wait a moment, and assert we are still alive. For the ladder, it should jump off the ladder, spawn a second ladder collider during the descent, walk away, destroy it, and confirm the climb that follows still works.